The scene state dump prints time, timeScale, end and the selected objects. It gives no sign of whether FrameSelection is dragging the Unity mouse, how many highlight copies exist, or how many slider bars are live. That makes selection and drag bugs hard to diagnose from console output. The dump line should report all three.

When no prefix is given, the dump writes a summary line with time, timeScale, FrameSelection.end and the names of the non-null objects in fs.UseSaveGameObject. It then prints the per-rigidbody lines. When a selection or drag goes wrong, that summary doesn't tell me whether FrameSelection.DragUnityMouse is set, whether copies have piled up, or whether slider bars were created or leaked. I want those on the same line so one dump shows the whole state.

The copies appear to be MeshRenderers on layer 22. That layer number is probably specific to the selection copies, and I should confirm nothing else in the scene uses it. I count them with FindObjectsOfType<MeshRenderer> filtered on gameObject.layer, and I count bars as FindObjectsOfType<Slider>().Length. FindObjectsOfType probably skips inactive objects, so hidden copies won't be counted. The prefixed path stays unchanged. A test should check that the summary line now contains drag=, copies= and bars= with the correct counts after a selection.